The settings test suite does not cover three player-facing flows that are easy to break. First, help: it should open to an intro, show a page for a tapped spot, and close back to settings. Second, FAQ: it should list the game data's questions, open one to its answer on its own, and return to settings. Third, accounts and pictures: signing up with an email that another account already holds should be refused with a visible message and leave the player's email empty, and a chosen preset picture should show on screen and be stored by the server.

The settings tests already drive a hosted game through a scripted session. The session helper takes commands such as tap, type, wait, press and screen. Each test starts from a returning player via Players.returning() and most open settings with the SETTINGS prefix. What I have now reaches settings but does not check help, the FAQ list, duplicate-email signup or profile picture selection. Those flows touch the game's own data (FAQ questions, preset images) and the server state, so a regression in either would go unnoticed. I want end-to-end facts that rest on the rendered screen dump and on the stored account, not on internal calls.

For help and FAQ I'll follow one path in a single test. Tap the help spot and expect "[help_intro]". Tap a hotspot and expect "[help_txt_coin]". Close, then check that no "[help_" marker is left and that "[setting_gsbFAQ_]" is back. Then open the FAQ and assert that two known Korean questions appear as faq_gslML20_ rows. Opening one must show "[faq_texWindowSubURect_]" and no longer show the other question. That way I know the list is replaced by a detail view rather than overlaid. Backing out should land on "[setting_gsbHelp_]". The coordinates are tied to the current layout, so they are brittle, but that matches how the neighbouring tests are written.

For the duplicate email I need a second account holding the address before the client connects. The cleanest way is to parse h.serverState(), append an entry to pAccounts_ with taken@example.com, and write server-state.json back into h.sRun_ before opening the session. Writing it mid-session might not be picked up. After the signup form is submitted, the screen must contain "이미 가입된 이메일입니다.", and once the session is closed the player's sEmail_ must still be "". The second check matters because a refusal shown only in the UI could still write the email to the account.

For pictures I press MenuFriend and EditButton. The current image is s_select_image_06. Picking another preset and confirming must render s_select_image_03 in the avatar box at (230,106,25,25). The server's sIconImageHash_ must also read "3", which proves the choice persisted. All of this lives in the test file alone. I still need to confirm that the JsonNode usings are available and that the added account's iID_ does not collide with existing ids.